The IStart call form no longer builds against the shared common and service-information types. The enum holding the "ignore" presence value that the form sends with the user's status has been renamed. The one-digit service entries now expose their number and label under new property names. The form still uses the old names, so the project does not compile. The form should send the same ignore value as before. The one-digit service menu should look and behave as it does today: strip the "99" prefix from the label, add "(nonumber)" or "(private)" where it applies, and keep the full number as the item's tag.

The presence update in this form passes the user ID, device type, IM presence, an integer "ignore" code and the video status as strings. Today it casts CMUC.Class.Common.Commons.eVoicePresence.IGNORE to get that code. The one-digit service menu builder walks oneDigitServiceInfomations and reads PartyNumber and Content on each entry. When the number starts with "99" it drops the first two characters for the label. It appends " (" plus the content plus ")" only when the content is "nonumber" or "private". The tag always holds the unstripped number.

The shared definitions have moved. The ignore member now lives on eCallStatus, and the service-information entries carry Digit and Name in place of PartyNumber and Content. I only need to retarget this file, so I rename references and leave the logic alone. I keep the comment's example, Digit "991234" with Name "private" showing as "1234 (private)", because the behaviour it describes does not change. I am not tempted to clean up the Substring call or merge the two branches here. That would mix a behavioural refactor into a rename, and the duplicated shape is easy to check against the old version.

One thing I do need to check is that eCallStatus.IGNORE has the same integer value as eVoicePresence.IGNORE did. The value is sent as a number, so if the new enum numbers its members differently, the receiving side would silently get another status even though the code compiles. Other places that still use the old enum or property names probably need the same retargeting and should be searched for. A test should pin down three things. "991234" with Name "private" gives "1234 (private)" with tag "991234". A number without the "99" prefix and some other name gives just the number. The ignore value sent matches the old integer.